The strongly typed TestDefinition collection and its wrapper classes are full of casts that convert values to the type they already have. Examples are TestDefinition arguments cast to TestDefinition again, and an index or element cast to object where the conversion happens on its own anyway. These casts add noise and make readers think a real conversion is happening. They also make it harder to spot the few places where a cast actually matters. I want the needless casts cleaned out, with no change at all to how the collection, its wrappers or its error reporting behave.

In the synchronized wrapper, the indexer setter and the Contains, IndexOf, Insert and Remove methods all take a TestDefinition already. Each one still casts that parameter to TestDefinition before passing it to the inner collection. The read-only wrapper's IndexOf override does the same. These are identity casts and generate no conversion. The index check casts the int to object before passing it to ArgumentOutOfRangeException. The explicit IList indexer getter casts the element to object before returning it. In both of those places the compiler already applies the implicit conversion.

I'll drop these casts and leave everything else alone. The one cast that must stay is in the IList indexer setter, which turns an incoming object into a TestDefinition. That is a real downcast, and it is where a wrong-typed value gets rejected. Removing the int-to-object cast does not change overload resolution. The exception constructor being called takes object as its middle parameter, so the int is still boxed and binds to the same constructor. For the wrapper methods, the inner collection's members are probably typed on TestDefinition, so calls without the cast reach the same overloads. I should still confirm that no object-typed overload would become a better match once the cast is gone.

Nothing else needs to change. The work is mechanical, and the code should behave the same before and after. Tests should pin that down. Contains, IndexOf, Insert, Remove and indexer assignment through the synchronized wrapper should still reach the inner collection. IndexOf on the read-only wrapper should still work. The IList indexer should still return the same element and reject a non-TestDefinition value. An out-of-range index should still raise ArgumentOutOfRangeException with the offending index as its actual value.